The cheap-buy popup panel no longer fits the project's shared sheet, player-data, item-icon and reward-popup APIs, which the other gift and cheap-buy panels and the common helpers have moved to. It still uses the old activity sheet accessor and column names, old icon property names, and the old popup call, and its reward parsing passes the three goods lists in a different order from its sibling panels. The panel should build, show the little-gift pack's goods, start the purchase at the sheet price, and grant exactly the listed goods, the same way the other panels do.

Today `UI_CheapBuyPopupPanel` reads the little-gift row through `SheetManager.ActivitySheet` and uses the columns `WCVSId`, `Count`, `WealthTypes` and `RechargeBonus`. It checks and records the collected pack and adds wealth through `DataPool.Instance`, sets `Scale`, `ProfessionalIconSprite`, `NumberText` and `LevelText` on each `UI_ItemIcon`, and opens the reward list with `UI_CongratulationsToGet.PopUp`. The sibling panels and `CommonFunc` now use `SheetManager.Activity` with `GoodsID`, `GoodsType`, `GoodsNumber` and `Price`, `DataPool.Player` for `ThlbColled` and `AddWealth`, and `UI_CongratulationsToGet.Popup`. This file has to follow the same names or it stops compiling against them.

The part I care about most is `BuyFinished`. It currently calls `TranslateStringToItemsData(row.WealthTypes, row.Count, row.WCVSId)`, so the order is types, counts, ids. Before this round of renames the callers disagreed with each other. `UI_CheapBuyPanel` passed types, ids, quantities, and `UI_GiftDefendePanel` passed ids, types, nums, so at least some of them fed the lists into the wrong slots. The updated callers all pass `GoodsID, GoodsType, GoodsNumber`, and I'll use that order here too. I still need to look at the parameter names of `TranslateStringToItemsData` to confirm the order really is ids, types, numbers. If it isn't, every caller is wrong together, and fixing that belongs in the helper, not in a swap in one panel.

`Refresh` reads the three lists separately with `SplitByComma` and indexes them in parallel. I'll keep the comment's assumption, now worded with the new column names: the three lists must be the same length, and the id list sets the grid size through `GridElementSupplement`. Cells past that count are hidden, not destroyed. The Gem branch still resets the star level and sets the icon scale to 1 before the shared properties are written. Only the property names change, to `IconScale`, `BaseIconName`, `CountText` and `ExtraText`. I should check that these map to the same visuals as before, probably the count label and the extra text line, so the popup doesn't show a blank or misplaced number.

In `OnBuyButtonClick`, only the collected-pack lookup moves to `DataPool.Player`, and the price argument becomes `row.Price`. `RechargeBegin` stays on `DataPool.Instance`, matching how the other panels still call it through the singleton. I'm not changing the guard or the call shape, only where the data comes from.

In `BuyFinished` the control flow stays as it is: the method grants each item, returns early if an `AddWealth` call fails, and otherwise records the pack and shows `Popup(list)` before closing. I'm only renaming here. I won't change that behaviour in this pass. Whether a partial grant should be rolled back is a separate question to look into.

For verification, I'd check three things. A refresh with a known row should show one icon per id, with counts taken from `GoodsNumber` and tips keyed by `GoodsType` and id. A completed purchase should grant items whose id, type and count line up with the same index in the row, which is the case the old argument order would get wrong. The recharge call should receive the row's `Price`. The remaining unchanged files that still use the old names need the same treatment. A project-wide search for `ActivitySheet`, `PopUp(` and the old icon property names should catch what's left.